In the Player's ground movement code, the checks that pick up a moveable block when running left or right into a wall are hard to read. Each repeats its sensor flag inside redundant nested parentheses. Please tidy these conditions so they state plainly what they test. Pushing blocks must behave exactly as it does now, in both directions.

When the player runs left or right on the ground, the code looks for a MoveableBlock on whatever the horizontal sensors hit. It checks the regular sensor first, through hsl or hsr. If that finds nothing, it falls back to the line sensor, through hlsl or hlsr. The first branch is written as horizontalSensorsLeft && ((horizontalSensorsLeft && ...GetComponent<MoveableBlock>() != null)), and the right side has the same shape. The inner repeat of the flag adds nothing: by short-circuit evaluation, the outer operand already guarantees it is true before the GetComponent call runs. So I can drop the duplicate and the extra parentheses and leave a flag && component check, which matches the else-if branch below it.

The evaluation order stays the same. The flag is still tested before hsl.collider or hsr.collider is touched, so a missed raycast still never reaches its collider. The else-if fallback, the groundPush assignment, and the later reset of gsp to 0 when no moveableBlock was found are all untouched. I would not merge the two branches or cache the GetComponent result here. That would change the structure beyond a readability fix. The only check needed is that running into a moveable block still makes it the pushed block on both sides, and that running into a plain wall still zeroes gsp.